On the recharge success screen, users who set up direct debit never see the auto-payment message or the direct debit image. The screen shows whatever the 5G, fiber or default case picks instead. Separately, users in none of the special flows get the 5G SMS activation message instead of the normal gift description. The gift text and image should be chosen by flow in this order: direct debit, 5G, fiber, default. The default case should show the generic gift description, so each user sees the message that fits their recharge.

In `LoadLabels`, the direct debit block sets `GiftDescriptionImage` to `DirectDebitSuccessImage` and the text to `AutoPaymentMessage`. The code then runs an unconditional assignment of `GiftDescriptionLabel` and a separate 5G / fiber / default chain. That assignment always discards the auto-payment text. The 5G and default branches also reassign the image. The fiber branch probably does the same, though I still need to check it. So the direct debit image is lost too, and the existing comment admits the earlier text is dead. On top of that, the final `else` assigns `FiveGSMSActivationMsg`, which looks like a copy-paste slip, so default users see a 5G message.

I could move the direct debit block after the chain so it overrides the others. Making it the head of one if/else-if chain is clearer, though. It states the precedence directly, and each branch sets both the image and the text exactly once. I'll set `GiftDescriptionTextLabel` to `GiftDescriptionLabel` before the chain as a baseline and change the default branch to `GiftDescriptionLabel`. I'll also update the method's summary and the inline comment to describe the new order. The `ImageName` fallback after the chain stays where it is.

There are edge cases. If a user is in both the direct debit and 5G flows, direct debit now wins. If there is no active user, the direct debit check fails and control falls to the later branches as before. Tests should check three cases. A direct debit user gets `AutoPaymentMessage` and `DirectDebitSuccessImage` even when `Is5GFlow` is also true. A 5G-only user still gets `FiveGSMSActivationMsg`. A user in no special flow gets `GiftDescriptionLabel` and `GiftDescriptionImage`.